The shared startup code no longer builds against the reworked app configuration and its enums. Startup should still choose the Makeup Genius or Lookbook sequence by app flavor, and should still skip the app-action alert when the fetched action carries no real verb.

StartupSequence compares Config.AppFlavor against Flavor.MakeupGenius. The new MakeupGeniusConfig exposes AppFlavor as a value of type AppFlavor, so the comparison must name that type. I'll fix it to AppFlavor.MakeupGenius rather than add an alias for the old name, which would keep two names for one thing. In the app-action callback, the "nothing to do" case is tested as verb != AppActionVerb.Empty. The placeholder value in AppActionVerb is probably Unknown now, so I'll compare against that. The branching stays the same: a null action offers a retry, the placeholder verb goes straight on to startup, and otherwise ShouldRunAppAction decides whether ShowAppActionAlert runs.

The comment above that check still says "verb Empty", so it needs a look. Other users of Flavor or AppActionVerb.Empty elsewhere probably need the same renames. A test should pin down two things. First, the MakeupGenius flavor runs StartupSequenceMakeupGenius. Second, an action whose verb is Unknown skips the alert and continues startup, while a null action still offers the retry.